The graphics settings code no longer builds: ResolutionSetting.Create now requires a boolean saying what kind of resolution is being built, and RefreshResolutions still calls it the old way. Every call must state which case it is. The display's own resolution and sizes scaled down from the fullscreen maximum must be marked differently, so the resolution lists keep working.

RefreshResolutions builds graphics.SystemResolution from Screen.mainWindowDisplayInfo's width and height. Later, in the windowed branch, it scales graphics.SupportedFullScreenMax by windowSizeMultiply. It casts the result to int and passes it to AddSupportedResolution with -1, which skips the aspect-ratio filter, as the comment there explains. Both calls use the two-argument form of ResolutionSetting.Create. That form no longer matches the method, so the file fails to compile. Other files are part of the same build fix: IndexOf calls now go through IEnumerableUtility, and ReplayAsyncOperationHandle outs are set to default.

The two calls build different kinds of value, so they get different answers. The system resolution comes straight from the display, so I pass true. The scaled window size is derived, and int truncation can change its ratio, so I pass false. Adding a default value to the parameter would be quicker, but then a wrong flag would go unnoticed, so I set it at each call. I haven't yet checked how ResolutionSetting uses the flag. I also need to look for other callers of Create. A test should check that SystemResolution is marked true and that scaled windowed entries are marked false.